Copying an InstrumentMetadata with its copy constructor leaves the copy and the source tied together. Adding or removing a derived instrument on one changes the other, and they share one lock. Each copy should keep its own derived-instrument set, in step with its own count.

Today the copy constructor assigns obj._derivedInstruments straight to the new instance. Because SyncRoot locks on that readonly dictionary, the copy and the source end up with the same member set and the same lock. _derivedInstrumentsCount is copied by value, though. So when one instance adds or removes, the shared dictionary changes while the other instance's count stays where it was, and the two drift apart. The fix is to give the copy a new Dictionary<int, IInstrumentMetadata> built from the source's entries. That also gives the copy its own lock object for free. I still copy the count by value, as now. I prefer this to keeping the sharing and syncing the counts, which would spread coupling everywhere.

The doc comments on the constructor and on SyncRoot describe the sharing, so they have to change as well. OptionSeriesMetadata has the same pattern with _instruments and is changing the same way. A test should copy an instance, add and remove derived instruments on the copy, and check that the source's members and count are unchanged, and the other way round. It should also check that the two SyncRoot objects differ.